The night-light logic in this view model still uses bare zeros in several places: to mean "brightness off" in the night-mode checks, the off-state command and the toggle path, and to mean the Off light state when checking NightLightState. The brightness levels already have names like BrightnessLow, so these literals are inconsistent and easy to misread or break. The off brightness and the Off state should be spelled out by name everywhere, with no change to what is sent to the device.

Right now the code mixes named levels with raw numbers. Both night-mode detection paths test IsNightLightModeEnabled together with Brightness == 0. The LightState handler starts its brightness at 0 and computes the second command byte as the level plus 10 unless brightness == 0. The toggle method checks CurrentLightlevel == 0 and later NightLightState == 0. That last one compiles only because C# lets a literal 0 convert to any enum, which hides the fact that it means LightState.Off.

I'll replace each brightness zero with the BrightnessOff constant, next to BrightnessLow, and compare NightLightState against LightState.Off. This is purely a readability change, so it is only safe if BrightnessOff really equals 0 and LightState.Off really has the underlying value 0. I still need to check both definitions. If Off is not the zero member, the current check has been testing some other state, and the rename would change behaviour instead of only documenting it. I'm not wrapping this in helpers such as an IsOff method. The checks are one-line comparisons, and a named constant is enough to make them read clearly. The comment "Off sends 0, 0" still holds as long as the constant stays 0, so I'll leave it.

Nothing else in the file needs to change, since the literal 30 paired with BrightnessLow is outside this cleanup. Tests should pin down the current behaviour. Night mode must be detected when mode is enabled and brightness is off. Selecting LightState.Off must send a command with both brightness bytes at 0. Toggling from the off state must send BrightnessLow with 30.